The X-axis rendering path in LightningChart calls several private helpers whose names are meaningless letter strings: rbjud, rbjty, rbjyl and rbjtx. Anyone reading the per-axis, per-segment drawing loop or the annotation pass has to jump into each helper to learn what it does. These helpers should carry descriptive names that say what each one does (building the initial clip rectangle, selecting the active axis range, drawing an annotation, rendering a page), consistently at every call site. Behaviour must stay exactly the same, because this is purely a readability fix.

In this method, when there is no sweeping, the primary range rectangle for an X axis comes from rbjud, which just returns m_viewXY.rblup. Inside the loop over ranges, rbjty(pageIndex, xAxis, i) returns the AxisRange for that page and index. It also sets the axis's active page settings and stores the result on the axis. rbjyl draws an AnnotationXY. If the annotation is bound to an axis, that axis's minimum and maximum are used. If it has no axis, the range comes from the first axis in m_listXAxes and no segment is passed. rbjtx renders the page for each segment. None of these names says what the helper does, and the comments around them have to make up for that.

I'm giving each helper a name that describes its job: MakeInitialClippingRectangleForXAxis, UpdateAxisSettingsAndActiveAxisRange, DrawAnnotationXY and RenderPage. The helpers are private members of the partial LightningChart class and are spread over several files. That means each declaration and every call site has to change together, or the build breaks. The batch grid drawer calls rbjud, the render routine calls rbjty as a static, and the annotation batching path calls rbjyl. There are probably also other call sites in files I still need to search. While I'm in there, the band drawers rbjyh and rbjyi get names too, and so does rbkdy, which a comment mentions. Comments that quote old names need updating so they don't point at nothing.

I'm only renaming. The argument lists, their order and the control flow stay as they are. That matters because RenderPage passes screenwiseAxisSegment.Minimum twice, and the null segment for annotations without an axis depends on m_listXAxes having at least one entry. Changing either would change behaviour, so both are out of scope. I also need to keep static calls static: UpdateAxisSettingsAndActiveAxisRange is called through the class name in one place and without a qualifier in others. Other fields such as rblum, rbjex and rbjez keep their current names for now.

A clean compile of the whole partial class is the main check, since a missed reference fails there. After that, an existing rendering test should still give the same output for a segmented chart with sweeping off. It should also confirm that every visible annotation, including those with and without an X axis, is recorded exactly once in m_listDrawedAnnotations for each frame.